When a price is still being typed in the unit-price column of the sales detail grid and the user presses a function key such as F5, the typed value should be saved exactly as Enter would save it before the key's action runs. If the cell rejects the value (for example "abc"), it should stay in edit mode as it does with Enter, and the key should do nothing, so that no typed input is lost or acted on half-committed.

Function keys reach the form's key handling while the grid's editing control still holds the uncommitted text, so the button action (for F5, a reload of the rows) probably runs against the old value. Enter commits through the grid, and the existing test shows that setting upd_tanka to 123.5 leaves kingaku at 1.00. I want F1 through F12 to go through the same path. So in the form's ProcessCmdKey I call grdList.EndEdit() first for any key in that range. If the commit fails, I return true so that the key is swallowed and the cell stays in edit mode. I prefer this over patching each button handler, because one check covers every function key. Hooking OnKeyDown would also be too late, since the editing control has the key by then.

The test needs to pin down both outcomes. In the first, the user types 777, F5 is pressed, and tanka becomes 777.00 and kingaku 2331.00. The hin_nm change made behind the grid also appears, which proves the reload ran after the save. In the second, the user types abc, and after F5 the grid is still in edit mode, tanka is unchanged, and the hin_nm change made behind the grid does not appear, which proves the key did nothing.